Searching templates by more than one field fails. Both template search routines in CLS_Template join their conditions with commas. ESTATUS is always part of the search, so any search that also filters on a description, version, block or other field builds an invalid filter, and the database rejects it. Separately, CheckRelatedBookStruct is meant to return the related CODPLANTILLAS value, but it returns an execution count instead. Saving a book's template by description and version, and checking a book's related structure, should both work. Today they break as soon as a real filter is applied.

Both search routines in CLS_Template, FindBy and the second one that orders VERSION before ULT_PASW, build a string called Campos field by field. Each property that differs from a default instance, objDefault, is added as "NAME=value". ESTATUS is always added. The first entry gets a leading space and every later one gets a comma. After that, if Campos is not empty, the string is used further on. It is probably placed after a WHERE keyword. A comma-separated list is what an UPDATE's SET clause takes, but a WHERE clause needs a boolean expression. Something like "DESC_DOC='x', ESTATUS='A'" is a syntax error there. This looks like code copied from an update builder and never adjusted.

The fix is to join the conditions with " AND " instead of ", ". A search that gives several fields should match rows where all of them hold, so AND is the right connector rather than OR. I keep the structure exactly as it is. The first-entry check on Campos.Trim, the sqlEscape calls, the String.Format forms and the order of fields in each method all stay, so only the connector changes. Rewriting this as a list joined at the end, or as parameters, would be tidier. But it would touch far more and could shift the order of conditions, which the comments call out as differing between the two methods. That order has no effect on the result once the connector is AND, but there is no reason to disturb it here.

On edge cases: because ESTATUS is always appended, Campos is never empty in either method. A search on status alone gives a single condition with no connector, which was already valid. The failure only shows once a second condition appears. That happens whenever, for example, a description, a version, or a Cve_Doc other than the default is given. The text comparisons against the default use trimming and upper-casing, or only case-insensitivity for Version. Those rules decide whether a field is included, not how it is joined, so they are unaffected.

CheckRelatedBookStruct has a different problem. It passes a SELECT to SqlHelper.ExecuteNonQuery, which returns an affected-row count rather than the selected CODPLANTILLAS. ExecuteScalar returns the first column of the first row, which is what the Integer return value is meant to carry. When no row matches, ExecuteScalar probably yields Nothing, which becomes 0 as an Integer. A NULL value in that column would probably fail the conversion, so I should check whether CODPLANTILLAS can be null. Every placeholder in that query's WHERE clause uses m_cve_doc. That is a separate concern that still needs a look, and I am not changing the query text now.

Other code still needs checking. The business-layer template now saves itself through the data layer, using GetCveDoc(Description) when it has no Id. That lookup probably runs through one of these search routines with a description plus the status, which is exactly the two-condition case that breaks today. Any other callers of FindBy, or of the second routine, that worked around the comma bug should be looked at too, though I expect none did.

The tests should pin down three things. First, saving a template by description and then saving it again with a new version and extra fields should reuse the same Id rather than fail or insert a duplicate. Second, a search that combines description and status should return only the matching active row. Third, CheckRelatedBookStruct should return the stored code when a row exists and 0 when none does. The book tests that create a book with its template and verify it a second time with another version cover the first case end to end.